The region-guessing code keeps the country taken from the device locale in a variable called `locale2`. The name reads like a second locale and does not say that it holds a country code. Rename it so the name says what it is. Nothing the region guess returns should change, including its reason text and its confirmed flag.

In the region guess, `zone` is the known country mapped from the IANA time zone. `network` is the network's country. `locale2` holds the result of `LocaleCountry(locale)`. That name hides that the value is a country code, and the rest of the method compares it by currency against `zone` and `network`. A reader has to look up `LocaleCountry` to see that `CurrencyOf(locale2)` is a sensible call. Renaming it to `localeCountry` makes these currency comparisons read plainly. The sibling names, `network` and `zone`, already describe their content. I considered a shorter `country`, but it would be ambiguous next to the other two country values, so I am keeping the "locale" prefix.

This is a naming-only cleanup, like the others going in alongside it, such as `raw2` and `to2`. So every use has to change together. That covers the network-and-zone mismatch branch, the zone-only and network-only branches, and the final fallback that returns a "region setting" guess that is never confirmed. I have to keep the `Length > 0` guards exactly as they are, because an empty locale country must still never confirm a guess through a currency match. Existing tests covering each branch, with and without a locale, should pass unchanged. No new behaviour needs pinning, though a test where only the locale is known would confirm the fallback still returns an unconfirmed guess.